Each part's test project keeps its own copy of the session fixture. That copy creates a temporary config folder, seeds it with a config a user left behind, hooks a log listener, loads the plugin and offers a run-until helper. The Crestfowl and Dreadweaver sessions each repeat this work, and they drift apart: Crestfowl keeps its own line list and a `Logged` helper, while others use a shared log capture. The parts should share one session fixture that can seed a user config before loading, so every part tests its loading and migration the same way. Crestfowl's tests should then read the log the same way the other parts do.

Today CrestfowlSession implements ILogListener itself. It collects log lines into a locked list and exposes them through `Lines` and a `Logged(text)` helper. It also builds its own temp ConfigDir, writes the legacy config with the retired `CrouchCalmSeconds` and `CalmDurationSeconds` keys, and loads the plugin. DreadweaverSession does the same setup by hand and also redeclares `RunUntil`, `Log`, `ConfigDir` and `ConfigPath`. The shared PartSession base already loads the plugin, hooks a LogCapture and provides `RunUntil`. The only thing it lacks is a way to put a user's config in place before `GameSession.Load` runs. That gap is why these two sessions could not use it.

So I'm adding optional `configFile` and `userConfig` parameters to the PartSession constructor. When a file name is given, the constructor creates the directory, sets a new `ConfigPath` property and writes the text before the load. When no file name is given, the constructor behaves as it does now, and `ConfigPath` stays null. That keeps existing subclasses that pass only the plugin type unaffected. The directory name is built from the assembly name, so it matches the old "SelroDor-" and "ZenmeVex-" prefixes, as long as the assembly names are those. That is probably the case, but worth a glance. I considered giving each session a virtual hook for seeding instead. But the write has to happen before the base constructor's load, and a virtual call from a constructor is fragile, so constructor arguments are simpler.

In this test file, every `_s.Logged(...)` becomes `_s.Log.Contains(...)`. Those calls are the registration message, the two retired-setting assertions (one expected present, one expected absent), the giant flee line, the pecked-scrap line, the "Player0 rushes it" line and the `RunUntil` predicate for "Quirk: DriftRight". I need to check that LogCapture.Contains does a substring match across captured lines like `Logged` did. Otherwise `Assert.False` on the CalmDurationSeconds line could pass for the wrong reason. The `DisableTestParallelization` attribute leaves the Crestfowl session file. The shared Parts.Tests side probably already sets it, but that still needs a look, because the one process-wide world cannot run tests at once. Crestfowl keeps its own `RunUntil` overload that drives the rider, and it no longer needs the `System.IO`, `Linq` and `BepInEx.Logging` usings.

The existing tests already pin the behaviour that matters. After loading, the config file must contain `RideGallopSpeed = 11.5` and no retired keys. The customised `CrouchCalmSeconds = 6` must be logged as removed, and the default-valued `CalmDurationSeconds` must not be logged. The tests keep passing only if the shared seeding writes the exact user text before the load and the log capture sees messages from the load itself.